In the Collectables component, the field that records the x position where the coin magnet effect starts is just called `magnet`. That is easy to confuse with the `coinMagnet` flag and says nothing about holding a coordinate. It should get a name that says what it holds, with no change in behaviour.

Right now `magnet` is set to the object's x position minus 25 when the magnet first switches on, which is only while `coinMagnet` is not yet true. `LogMagnet` prints it as "from x". Next to `coinMagnet` and `coinMagnetLevel`, a bare `magnet` float reads like another on/off state or a strength, not a starting coordinate. I'll rename it to `magnetStartX`, which states both the role and the axis. I'm not adding a comment because the name should carry the meaning itself.

The field is private, so the rename stays inside this class. I'll still check every use in the class, including any follow or movement logic that compares against it, because a missed reference won't compile. The rename changes no behaviour, so there is nothing new to test. The check is that the project still builds and the debug log prints the same value.